Some providers send streaming chunks where `reasoning_content` is an empty string and the real answer sits in `content` of the same delta. Our chat completion stream probably treats such a chunk as reasoning and drops the answer, so users get empty or truncated replies. The stream should keep that content, and a test should guard against this regression.

In the streaming loop of `AIChatCompletionManager`, each chunk is checked for reasoning first. When `ParseReasoningToken` returns non-null, the loop emits it (if `emitReasoningTokens` is on) and hits `continue`, so `ParseContentToken` never runs for that chunk. An empty `reasoning_content` beside a real `content` probably comes back as "" rather than null, and the content is lost. That parser's handling of empty values still needs a look. The reasoning and content parsing also sit in an `else` after the usage branch, so a chunk carrying usage never has its content read. I'll lift that block out of the `else` so every chunk gets parsed, and keep the rule that reasoning never reaches `sb`.

The test needs a real stream, not a mock of the parser. A local `HttpListener` on 127.0.0.1 port 18097 serves one SSE body: a delta with `"reasoning_content":""` and `"content":"你好"`, then `data: [DONE]`. It reads the request body, writes the response and closes. I call `StreamAsync` against that endpoint. Both the complete and the error callbacks write into the same variable and set a `ManualResetEventSlim`, so a failure shows up as the error text in the assertion. I wait up to 30 seconds, stop the listener, and assert the final text is exactly "你好".